The signed-in user's feed lists only the trading accounts they opened. The broker's messages and the market news never appear in it, though the server can return them and the filter already has kinds for them. Users should see broker messages and news in the same newest-first feed, next to their account events. The filter must apply to these entries as it does to the rest. Each entry must keep its object across refreshes. If the news cannot be fetched, the account events should still load and not vanish.

Today the load asks the server for the accounts, deserializes the "accounts" property into CIdTraderAccount records and turns each into an AccountCreatedItem. It then drops the kinds that _filterRepository.Filter.ExcludedTypes excludes, sorts newest first by UtcItemTime and sets _items. Object identity across loads comes from the _known dictionary, keyed by CtidTraderAccountId. When an account comes back, the old item is updated in place and reused. Nothing in the load asks for news, so broker messages and market news can never show up.

I'll send a second request, "GetFeedNews", after the accounts request and map each element of its "items" array to an item. The "kind" field decides the type. "BrokerMessage" becomes a BrokerMessageNewsItem, and anything else becomes a BlotterNewsItem, which also carries "summary". Both new types choose their BlotterItemType, with or without an image, from whether imageUrl is empty. So the existing exclusion filter covers them once I move the excluded-set lookup after both lists are combined. The news request counts as optional: if it does not succeed, I keep the account items alone and do not fail the whole load. I materialize the news list with ToList so the mapping runs once.

For identity I pull the lookup-or-store logic out of AccountCreated into a shared helper that takes a key and a fresh item. It updates and returns the known item, or stores the new one. News ids and account ids could collide in a single dictionary, so I key news by the negated id. I chose this over a second dictionary or a composite key because it keeps one map and one helper. It assumes news ids are positive and account ids never negative; I believe that holds, but the server contract still needs a look. A news id of zero would also be a problem, so that is worth checking. I also have to trust that known.Update copes when a stored item's kind changes, for example when a message gains an image. That needs a look in BlotterItemBase.

The per-item reads call GetProperty on id, utcTime, title, html and imageUrl, plus summary for news, so a missing property would throw. That throw lands in the existing catch and loses the whole load. A null imageUrl is fine because GetString returns null and the types treat it as no image. The doc comment on the repository should now mention broker messages and market news.

Tests should pin down several things. The feed merges accounts and news ordered by UtcItemTime descending. The "BrokerMessage" kind maps to the broker type and other kinds to financial news, with the image variants chosen by imageUrl. Excluded kinds are filtered out for news too. A failed news request still yields the accounts. A news item and an account with the same numeric id stay distinct. A repeated load returns the same object instances.